The ranking list loads user details page by page as the player scrolls, but its sense of how far it has got is unreliable. Progress is judged by how many rows are on screen, and that number does not always equal how many ranking entries have been processed. When the two drift apart, the list can request the same users again, show duplicate rows, keep the drag-to-load-more behaviour active when nothing is left, or never add the closing page item. Loading should advance by ranking entries actually handled and stop cleanly at the end.

Right now `RequestUser` uses `m_viewList.Count` both as the start index into `m_rankList` and as the stop test, and the response handling compares the same two counts to decide whether to append `m_pageItem` and whether `SetDragEvent` keeps loading enabled. The drag-end handler makes the same comparison. This only works if every ranking entry becomes exactly one view item. Probably it does not: some entries may be skipped when building the rows, and once `m_pageItem` is appended the view count includes a non-ranking row. When that happens the next request starts at the wrong offset, so it either re-fetches entries already shown or jumps past some of them, and the end condition is checked against the wrong number.

I plan to keep a separate counter, `m_loadedCount`, for the number of ranking entries consumed so far. After a batch is handled I set it to `end`, the exclusive upper index that `RequestUser` computed for the batch. Every "is there more?" check and the starting index then use this counter. `m_viewList` goes back to being only the display data passed to `scrollView.Init`. I prefer this over trying to keep the view list strictly one-to-one with ranks, because the page item and any filtered rows are legitimate display concerns.

The counter has to be reset everywhere `m_rankList` is cleared: in `ClearList` and in the branch that loads a new page. Otherwise a fresh page would start mid-list. A test should feed a rank list where some entries produce no row and check three things: each uid is requested at most once, `m_pageItem` is appended exactly once at the end, and dragging stops being enabled once all entries are consumed.